Several upload failures against the web service do not settle into a clean error. When the login is refused, when the server refuses to complete an upload because the request lacks a type, or when a vitals file has no FLDID, the upload should show Error and stay that way, with the worker going idle instead of retrying it every cycle. The vitals file must not be deleted in that case. Separately, an upload marked as removed whose file is already gone should simply be dropped from the list at startup. Today it gets in the way of loading the list.

At startup the code walks the saved uploads. For each entry marked Removed it authenticates and then calls uploadRemoved with calulateChecksum of the file's location plus filename. Only after that does it check File.Exists before deleting. If the file has already been deleted, the checksum step has nothing to read, which probably throws and keeps the entry from being dropped. The fix is to compute the checksum and report the removal only inside the File.Exists branch. An entry whose file is gone is then only dropped. I can't report a removal without a checksum, so skipping the server call is the only sensible choice.

The second problem is in how the cycle finishes an item. When an upload does not complete, the code falls into an else branch that sets the status to Stopped and saves. That overwrites an Error set earlier and makes the item eligible again, so the worker keeps retrying a login or upload that will never succeed. I'll make that branch fire only when lstUploadsItemContainsError is false for the item, so an Error survives. Exactly where the SOAP path sets Error for a refused login, a refused completion, or vitals without FLDID still needs a look. I need to confirm each of those marks the item as an error rather than just returning.

The worker and the window both touch pendingUploads.uploadData. So I'll also serialize saveUploads and the add in the window on a lock over that list. That keeps a save from racing an insertion while the worker idles and saves.

For tests, I want a shared helper on App, AssertErrorKept. It waits for Error and then repeatedly checks that bw is not busy and the status still starts with Error. That shows the cycle is not picking the item back up. The new test covers three cases. It starts the app with a wrong password in the ini. It sends a request with the patient field nulled, which the server refuses to complete. It sends a vitals file without FLDID. Afterwards it checks that the vitals file still exists. The removed-upload test gains a second Removed entry, gone.bin, with no file on disk. It asserts the list is empty and neither name remains in the saved uploads.